When mail recipients are chosen as "buyer or seller" (`NabywcaLubSprzedawca`), an invoice whose amount due (`ft_dozaplaty`) is exactly zero ends up in neither the seller groups nor the buyer groups, so it is silently dropped and never mailed. Zero-amount invoices should be grouped and sent to the buyer.

Right now the grouping builds two filtered sets from `faktury`. One holds invoices whose `ft_dozaplaty` reads as an int above zero, grouped under "Sprz" plus the amount. The other holds invoices whose amount is below zero, grouped under "Kup" plus `kl_id`. An unreadable amount defaults to -1 and so falls into the buyer set. A zero amount fails both strict comparisons, so that invoice never appears in the union. The comment even states this outright. It is a gap in the partition rather than a deliberate rule, because every invoice should reach some recipient.

The smallest fix is to make the buyer filter inclusive, using `<= 0`, so the two conditions cover every int. I could instead widen the seller side to `>= 0`. But that would key zero-amount groups as "Sprz0" and lump unrelated invoices together, and treating zero like the negative and unreadable cases is the more natural choice. The distinct prefixes still keep `Union` from merging groups. I also need to update the comment. A test should check that a zero-amount invoice appears in a "Kup" group keyed by its `kl_id`, and that the positive, negative and unreadable cases are unchanged.